Refreshing the game after a godmod action, and after saving, loading or skin changes, goes through one central `Refresher` hub that individual components cannot hook into or leave on their own. New pieces like the rewards quest window, the per-turret levels and the skin preview need to join and leave these refreshes themselves. They should start listening when enabled or created and stop when disabled. The godmod buttons (max levels, currencies, fish, skins, crafts, mastery and relic resets) must keep refreshing every open panel exactly as before.

Every godmod action in this class changes state through `player.ins`, usually marks the save with `player.ins.setting.Set_Godmod()`, and then calls `Refresher.UI()`. The same call shape is used elsewhere: in `map`'s state setter, in the ralvaren addon and its notice, in `Main` after the language is set, and after an ad returns. `player` also calls `Refresher.Save()`, `Load()`, `Skin()` and `Initiate()`. These are plain calls, and probably nothing outside the hub can add or drop a receiver at runtime. That is the gap. The quest window needs to subscribe in `OnEnable` and unsubscribe in `OnDisable`, and `player_turret` wants to register its own `Save` and `Load` in `Awake`.

I am turning each `Refresher` member into a listener object with `AddListener`, `RemoveListener` and `Invoke`, in the same style the new components already use. A member named `UI` cannot be both that object and a method, so I cannot keep a `Refresher.UI()` wrapper unless I rename one of them. Renaming would leave two names for the same signal. I would rather rewrite every call site to `Refresher.UI.Invoke()`. This file is only the mechanical part of that: eleven call sites, with no change to what runs before them or when they fire.

Ordering still matters. In `player`, `isLoaded` is set after `Refresher.Load` and before `Refresher.UI`. The quest window relies on that order, because it only refreshes on enable when `player.isLoaded` is true. Listeners that unsubscribe on disable will no longer hear godmod refreshes while hidden. They have to catch up when enabled again, which is why the quest window refreshes once in `OnEnable`. `cam.Set_Mod` also invokes `Refresher.UI`. Anything else that toggles a camera mode from a UI listener could recurse, and that still needs a look.

The whole project has to compile with no leftover `Refresher.X()` calls, including the other files changed alongside this one. A test should press each godmod button and check that a subscribed panel refreshes once. It should also check that a disabled panel receives nothing, and that save and load still reach every turret.